In the color-memory game, the idle animation that should run between rounds does nothing, because its coroutine returns straight away. Before a round starts, the buttons in play should light up one after another in a cycle, with no sound, so the board looks alive and invites the player to begin.

Today giroColorido(float qt) yields null once and ends, so whatever starts it gets no visible effect and the buttons just sit still until the round begins. I want it to loop while iniciou is false. On each pass it highlights btCores[n], waits qt seconds, then restores that button's resting color and moves n forward, wrapping at maxCor. That way only the buttons in play cycle, not all eight. The cycle should leave btAudios alone so it stays silent.

The colors depend on proxNivel. On level 2 a button appears to rest gray and lights in its nCor color. Otherwise it rests in nCor and lights white. I restore the resting color after the wait, so the last button is left clean when iniciou flips. The loop only checks the flag between steps, so one highlight can still finish after the round starts. A test should pin down that the loop exits on iniciou, that n wraps at maxCor, and the colors for each level.